Survivors stop shooting at zombies that stand next to a vending machine. The machine blocks their line of sight, so a zombie beside it can't be targeted. The machine should still work as a shop, but it should not hide nearby enemies from survivors' shots.

The setup code creates the "VendingMachine" prefab through EngineLoop.CreatePrefab, gives it a BoxCollider2D, and configures a VendingMachine component with the stock and flags. The prefab stays on the Default layer. The survivors' sight checks probably raycast against Default. So the machine's collider counts as an obstacle, and a zombie standing beside it reads as hidden. The collider still has a job, probably for interaction or purchase detection, so removing it isn't an option. Moving the prefab to layer 2, Unity's Ignore Raycast layer, takes it out of those sight checks and leaves the collider in place.

The other option is to edit the survivors' sight mask, but that code lives elsewhere and would change visibility for everything. Setting the layer on the prefab limits the change to the machine. One thing still needs checking: anything that finds the machine by raycasting, such as a shop-interaction query, would also stop seeing it. A test should place a zombie beside a spawned vending machine and confirm that a survivor can target it.